When the player gains enough XP to reach a new level, nothing happens. No level-up popup appears and no reward is offered, even though a level-up reward popup already exists. Each player level should carry its own cash and gold rewards, plus bonus rewards for sharing. Reaching a level should open the popup with that level's rewards. If the player changes scene before claiming them, for example by leaving a battle, the rewards should stay pending and be offered again when the frontend loads. Levelling up should always pay out, and only once.

Right now the persistent object ticks shop deliveries in Update and saves the profile when it has changed. It never reacts to XP. PersistentGameData raises PlayerXpHasChanged with the progress and the level, but nobody listening to that event opens LevelUpRewardPopup. PlayerLevelData's PlayerLevel entries hold only the XP threshold, name id and insignia, so the popup has no per-level amounts to show. The fix is to add CashReward, GoldReward, ShareCashReward and ShareGoldReward to PlayerLevel, then have something long-lived turn a level increase into a popup.

I'll subscribe in the singleton's Awake, only on the instance that survives, and unsubscribe in OnDestroy under the same `ms_instance == this` check. That way duplicate objects that destroy themselves never hook the static event. The event carries the progress and the new level, not the old one, so I need a baseline to compare against. I'll cache PlayerLevel in Update whenever PersistentGameData.Instance exists, and also set it at the end of the handler. A level-up then means `level > m_playerLevel`. Plain XP gains inside a level do nothing. The cache refreshes every frame, so a load or profile reset that lowers the level won't leave a stale baseline behind. I could subscribe from the frontend instead, but XP is usually earned in battle, so the persistent object is the place that is always alive.

The popup needs PopupManager.Instance, and I skip it quietly when there is no manager. I read the rewards from `PlayerLevels[level - 1]`, which assumes levels are stored in order starting at 1. That matches the data's own description. If XP jumps more than one level at once, only the final level's rewards are offered. After filling in the rewards and level, I call RefreshShareButton and StoreUnClaimedRewards. StoreUnClaimedRewards should set the UnClaimedRewards flag rather than writing the pref directly. FrontendListener then has to check UnClaimedRewards after its launch logic and call ClaimRewards, so a scene change that drops the popup doesn't lose the payout.

The test should win a battle that earns level 2's threshold of XP and check that the popup offers level 2's rewards. Collecting should pay them exactly once, and no second payout should come back when the frontend loads. It should also clean up the popups, the frontend and any pending scene load so later tests aren't affected.